Juggle transfers break when the foot is the last entry in the allowed juggle locations: picking it steps off the end of the array and throws. The transition to a new location also ignores the requested speed. Asking for the remaining time in the animation before the first queued clip has started also fails instead of reporting zero. The juggle should keep moving between allowed places, and these calls should behave sensibly at startup.

When a juggle transfer is chosen, the code takes a random index into m_AllowedJuggleLocations and, if that slot is Foot, bumps the index by one. That is fine unless Foot is the final entry, where the bump runs past the end and the lookup throws. Wrapping the increment modulo the array length fixes it and still lands on another allowed location. With a single-entry array it wraps back onto Foot, where the current code throws because Foot is last. While I'm here, PlayTransitionTo takes a speed but calls Play(key) without it. I'll pass BLEND_TIME and speed through so transitions honour it.

GetRemainingTimeInAnimation reads m_CurrentState as soon as isFinished(0) says false. Just after PlayNow, before a step has run, m_CurrentState is probably still null, so I'll also return 0 in that case. For tests, I'll list Knee then Foot with the transfer tweak forced and expect Foot_2_Knee and then Knee_2_Foot to play with no exceptions. I'll also check that the remaining time is 0 right after PlayNow and becomes positive after one step.